The label reprint form's "by location" mode has no test coverage. The existing test checks printing by label name but never selects location mode. We want a test showing that a location search finds the expected stock (SN1) once a company exists, so regressions in that path are caught.

The test in AlertsLabelsTests already drives the reprint form. It checks that PrintLabelByName returns PrinterNotFound, checks that the label format text is "LABELCODE", and then closes the DB connection. It never switches the form's rdPrint radio group to "Location" and never runs the stock-out style search. That search probably joins stock to company. With no company row it would likely return nothing, so I seed one with an INSERT into company before searching.

I extend the same test method rather than writing a new one, because the form and the seeded stock (SN1) are already set up there. I set rdPrint's EditValue to "Location" and click cmdSearch. Then I read the main GridView of gcStockInfo. The test should assert exactly one row, with LabelCode "SN1". The search probably opens its own connection even though the shared one was closed; that still needs a look. The form is closed at the end, as it is now.